Remote numeric parameters are being misread. A decimal like "20.5" parses wrongly on devices whose locale uses a comma as the decimal separator. A malformed value silently becomes 0 instead of falling back to the configured default. Both can wreck quality tuning, so remote numbers should read the same on every device and bad values should keep the default.

Today the float and int remote-parameter readers call TryParse with only the string and the out variable. That means the current culture decides the decimal separator. On a de-DE device, "20.5" is not read as the intended value, even though the remote config is authored with a dot. On top of that, TryParse writes 0 to temp whenever it fails, which overwrites the startValue that temp held. The existing comment even admits this. So an unreadable value like "lots" drives a threshold to zero.

I'll parse with CultureInfo.InvariantCulture, using NumberStyles.Float for floats and NumberStyles.Integer for ints, and reset temp to startValue when parsing fails. That needs a System.Globalization import. The empty-string check stays as it is.

A test should switch CurrentCulture to de-DE and check two things: "20.5" for MIN_FPS_TO_CHANGE_QUALITY lands as 20.5f, and a garbage RAM_MEMORY_TO_SLOW_PERFORMANCE keeps its default of 1400. The test must restore the culture in a finally block.